When the program itself starts a workflow run on a task, the run is stored as unguided even though it is started on the team's first stage, with routing to that stage's users. Other screens then handle it as a manual run. The task window's workflow tab and the workspace preview do not show stage progress for it, and routing it on from the task window does not send it to the next stage. Runs the program starts should behave as guided runs everywhere. The gateway's task workflow start should behave the same way.

The run-start code writes a WF_RUN row and a WF_RUN_STAGE_STATUS row for the first stage. It also writes one WF_RUN_ROUTING_HISTORY row per user, with SENT_TO_STAGE_ID set to that stage and PROGRESS_MODE 1. In substance that is a guided run. Yet GUIDED_UNGUIDED is hard-coded to 0 in both the run insert and the history insert. Readers branch on that flag. ShowWorkflow draws a team id of 1 with guided 0 as a manual workflow, and sends only a team id above 1 with guided 1 to ShowPreview. The route window and the preview's send, complete and close buttons probably also key off the flag, which would explain why these runs cannot be routed on stage by stage.

I could teach each reader to infer "guided" from the presence of stage-status rows. But the flag exists to say exactly this, and patching every reader spreads the guess around. So I am writing 1 in both inserts, and making the same change in the gateway's insert of WF_RUN and WF_RUN_ROUTING_HISTORY so both entry points agree. ShowWorkflow also has to change. A guided run on team 1 would otherwise fall through the team-above-1 test, so in all three places any guided run should go to ShowPreview. Runs already stored with 0 keep their current manual treatment. I am not migrating them here.

Tests should pin down four things. Starting a run from the WBS window, then routing from that task's window, leaves an open history row sent to the next stage's user. The task window's workflow tab, opened on a guided run, shows the expected stage as Current. The workspace preview lists the three stages of team 1. For a guided run sitting on its last, concurrent stage, that preview enables send but not complete or close.